Three lookups on orders and customers are broken or untested. An order's customer type comes back empty because the company lookup reads the wrong customer-type table. A customer referred by another name (ReferredByType "O") may not read its referrer name back after loading. Class tracking on orders has no coverage at all. Orders should show their customer's type. Customers should read back their "other name" referrer. With class tracking on, an order should save and reload a class by name and refuse an unknown one.

Company.GetCustomerTypeFromGUIDCustomer looks up the customer type by running FindRow over a table cached as "tbCustomerType". That query selects from tbCustomerType, but customer types are stored in tbCustomerTypeInfo, which holds GUIDCustomerType and CustomerType. So the lookup probably never finds a row and returns "". That is why SalesOrder.CustomerType is empty even when the customer has a type. I'll point both the cache key and the SELECT at tbCustomerTypeInfo. I'm keeping the cached-table approach and not adding a direct query, because the other company lookups likely go through the same GetTable cache. Because the table is cached, a test that inserts a new type has to call Company.RefreshInPlace before the customer uses it.

The ReferredBy getter on the customer document binds m_CustomerInfoRow.GUIDReferredBy straight to a UniqueIdentifier parameter. The row seems to hold that GUID as a string, so it needs to go through StringToDBGUID, as other GUID parameters probably do. Otherwise the "O" branch may fail when it reads the other name. The customer document tests get a case for this: insert a tbOtherName row, save a customer with ReferredByType "O", then load it and check ReferredBy.

In the order tests I'll add two cases. The first inserts a tbClass row with a unique name, turns on UseClassTracking under OrderProcessing, and sets ClassID by that name. It then saves, reloads through NewSalesOrder3 and checks the name comes back. It also checks that an unknown name throws ACCTivateWarningException. The option is cleared in a Finally block so the setting doesn't leak into other tests. The second test creates a customer with a new type and checks that a new order for that customer reports the type. Each test uses a GUID-suffixed ID so runs don't collide.